On Mono, the vehicle list grid stops behaving correctly after its data is reloaded. The reload can come from changing the site, rebinding the grid, or pressing Clear. After that, the grid no longer follows row changes in the bound vehicle list, so the selection and the displayed rows fall out of step with the data. Every path that reloads the vehicle list should leave the grid tracking the new rows the same way it does after the first load, so users can select and open the correct vehicle.

Each reload path in this form does the same thing. It calls dsVehicleList.Clear(), then calls m_vehListBO.GetVehicleList to refill the same dataset. All this happens while dbgrdVehicleList is still bound to it. Mono's DataGrid appears to lose its link to row changes when the list it is bound to is emptied and refilled underneath it. After that, the grid's current row and the data no longer match. There are four such paths: the site-change handler, the branch that replaces an empty site code with "0", a second handler that also writes SessionInfo["Site"], and CmdClearClick.

My fix is to set dbgrdVehicleList.DataSource to null immediately before each dsVehicleList.Clear(). That detaches the grid before the refill, and the later binding attaches it fresh. Reusing the existing dataset and binding again is less intrusive than creating a new DataSet on every load, which would disturb the ref-parameter pattern that GetVehicleList depends on. I still need to check that each path binds the grid again after loading, including the failure branches: blank site code with a non-zero retval. A path that returns early could leave the grid with no source. That may be acceptable, but it is a change in what the user sees.

The driver list form has the same four reload paths and needs the same treatment. Rebinding there may run into table-style setup code that calls TableStyles.Add on every load, so I should check whether those calls need guarding against adding the same style twice. A test should reload each path twice on Mono and check that moving the selection after the second load selects the matching vehicle row.